The Mosquito creature class is harder to read than it needs to be. Arithmetic updates are written out as "x = x + y". Values are wrapped in explicit nullable constructors where plain values would do. A temporary variable exists only to be passed on once. Some members are reached through a needless "base." prefix. These forms hide what the movement, needle, bite and eating code actually does. I want this class written in ordinary, idiomatic C# with exactly the same in-game behaviour: the same movement, damage, sounds and eating results.

The Mosquito class carries several verbose forms. In free flight, needleDir is updated as needleDir = needleDir + travelDir * 0.1f. The hover code writes both the gravity compensation on bodyChunks[0].vel.y and the position nudge on firstChunk.pos in the same "x = x + y" style, while the next line already uses += on firstChunk.vel. When the mosquito follows a shortcut or NPC transportation connection, enteringShortCut is set through new IntVector2?(followingConnection.StartTile). The stab in the bite code passes new Vector2?(...) to Violence. In the eating path, PlaySound and MoveFromOutsideMyUpdate reach mainBodyChunk through base. None of this is wrong. It is just noise, and the inconsistency sits right next to the idiomatic line, which makes a reader stop and look for a difference that is not there.

My plan is purely mechanical. I will use compound assignment for the three updates. I will rely on the implicit conversion from a value type to its nullable form for enteringShortCut and for the Violence direction. I will inline the moveTo temporary into MoveTowards(room.MiddleOfTile(followingConnection.DestTile)). I will drop the base. qualifier on mainBodyChunk. The comments that explain the hover maths and the needle's downward bias stay where they are. I am not restructuring the switch on mode or the shortcut branch; the goal is only that each line says what it does with less ceremony.

There are a few things to confirm so that nothing shifts. The compound assignments must target the same storage. bodyChunks[0].vel.y and firstChunk.pos are fields on body chunk objects reached by reference, so += writes to the same place the long form did. The conversion to IntVector2? and Vector2? yields a non-null value exactly as the explicit constructors did, so Violence still receives a direction. Dropping base. is only equivalent if Mosquito declares no member named mainBodyChunk that would hide the inherited one. I need to check that before I rely on it. Argument evaluation order in the inlined MoveTowards call is unchanged.

Helper code around the mod probably gets the same kind of tidying at the same time. That includes pattern-matching casts in the grabability hook, collapsing an empty if branch in the realize patch, and dropping a redundant null check before an is test. One spot there needs a closer look: the template setup loses its Clear calls on tileResistances and connectionResistances. That only keeps the same behaviour if those lists are freshly created before entries are added. I need to confirm that rather than assume it.

Since the intent is no behavioural change, a test should pin down observable results rather than structure. Over a fixed number of hover ticks, the body chunk's position and velocity should match known values. In free mode, needleDir should keep a negative y after normalising. Following a shortcut connection should set enteringShortCut to the start tile. A bite on a creature should call Violence with a non-null direction of length 2. Eating should play Slugcat_Bite_Fly while bites is non-zero and the final bite sound otherwise.